Signing out while the account server is unreachable or never answers does not always sign the user out. If the logout call times out or gets cancelled, the local session survives. Sign-out must end signed out locally however the server call ends, including when it never finishes.

The sign-out path in AccountService fetches an access token and calls _api.LogoutAsync inside a try. The catch filter only covers TorreNexApiException, HttpRequestException and SignedOutException. So when the request is cancelled, through the caller's token or an HTTP timeout (which probably surfaces as TaskCanceledException), an OperationCanceledException escapes. The code that clears the local session after the try never runs, and the user stays signed in. I will add OperationCanceledException to the filter and log it like the other failures. I don't want a broad catch of Exception, because that would hide real bugs. I also keep the local clearing after the try, as it is now.

There is an edge case. The clearing runs after the caller has already given up, and it may see a cancelled ct. I need to check that the clearing code does not honour ct and throw partway through. For the test, I restart the jukebox against a listener that accepts connections but never replies, post logout with a one-second cancellation, and expect the post to throw. Then I poll until /api/account reports signedIn false.